The label collision code in NativeLabelRenderContext calls native wrappers whose names describe something else entirely. Mask creation, teardown, reset, fit-testing and placement go through methods called things like CreateHandle, DisposeHandle3, ReleaseHandle, ComputeTravelCost and ApplyRouteAdjustment. Someone reading the labelling code would think it computes routing costs. The same mismatch runs through the other native wrappers. I want every wrapper used here named after the native mask operation it actually performs, so the label placement code reads truthfully and can be matched to the native library without guesswork. Behaviour must not change.

Today NativeLabelRenderContext holds two native pointers, labelGraphics and overlayLabelGraphics, sized to map.Size. It creates them in the constructor, frees both in the dispose path only when labelGraphics is non-zero and disposeGraphics is set, and clears their contents without freeing them in the reset path. It asks whether a rectangle fits, with a buffer and an angle, by OR-ing results across the Primary and Overlay masks, and it marks a placed label in whichever masks the RenderMask selects. The logic is sound. What misleads is the names. ComputeTravelCost is a fit test that returns nonzero when the label fits, and ApplyRouteAdjustment stamps a label into the mask. Neither has anything to do with travel or routes, and DisposeHandle3 tells a reader nothing at all.

The cause is that NativeMethods2 exposes generic or wrong names rather than names tied to the native entry points. Other wrappers do not follow the native symbol either. GetExtent, for example, is a thin wrapper around syraLorQueryRampEnds. So the fix is to rename the mask wrappers after the native mask API: GBCreateMask, GBDestroyMask, GBResetMask, GBMaskTry and GBMaskPlace. I could instead add comments beside each call or put a descriptive facade over the old names. But that would leave the misleading names in NativeMethods2 for every other caller. Renaming at the source makes each call site self-describing.

This is a pure rename. Arguments, argument order and the != 0 interpretation of the fit result stay exactly as they are. So does the rule that only labelGraphics is checked before both handles are freed or reset. Every other caller of the old names has to be updated in the same pass, or the build breaks. That includes the mapper code using SetHandleFlag and GetHandleStatus, which become GBFreeMapper and GBGetMapperStatus. It also includes the projection helpers calling QueryMapTiles and QueryMapByCoordinates, which become LatLontoXY and LatLonDegreesToXY, and the query wrappers renamed after their syraLor entry points. I still need to check that the declarations behind these wrappers bind to the right native symbols. If an extern's entry point is inferred from the method name, renaming it without an explicit entry point would bind to a different export.

Since behaviour should not move, the tests should pin down what already holds. A label that fits reports true, and once placed, the same rectangle reports false in that mask. Placement in Primary alone does not block a fit check against Overlay alone. After a reset, previously placed labels fit again, and dispose can run without fault.